When a log line starts with a command and also contains a middle command, such as "Backup Successful: From 'a.dll' to folder 'b'", the leading command's blue highlight has the wrong length. It should cover exactly the leading command's own text. The middle command should still be green. This matters because the coloring misrepresents the command, cutting it short or spilling into the following text.

In the coloring loop each row resets its flags and a single strAbb. The leading-command check sets strAbb to strCmd and raises bHighLightCommand. Later category checks can overwrite strAbb, as the comment already says it ends up holding the abbreviation from the last one checked. The blue block then selects from position for strAbb.Length. When a middle command also matched, that length probably belongs to the middle command, "to folder" rather than "Backup Successful:", so the blue span is wrong. The green block for bHighLightCommandMid uses strAbb too, and there it is presumably the right length.

Reordering the checks, or making the later ones stop writing strAbb, would ripple into the other categories and into the selection that is left for stripping. So I'll add a per-row strCmdAbb, reset to "" alongside strAbb, and set it together with strAbb only when a leading command matches. Only the blue selection reads it. strAbb and the middle-command path stay as they are, and I'll update both comments to say so. A test with that backup line, with "Backup Successful:" as the command and "to folder" as the middle command, should check three things: the last character of the prefix is blue, the character right after it is black, and "to folder" is green.